Document locks only stop edits against the date already stored on a document. An existing credit-card collection slip, cheque slip or expense voucher dated outside a locked period can be re-saved with a new date that falls inside the lock, and the save goes through. The lock is meant to freeze a period completely. An update must be refused when the incoming date is locked, and the stored date must stay unchanged. The same applies to the other document types that check locks.

Today, on update, each save service reads the stored record and runs KilitKontrol against that saved date, deliberately ignoring the client's date. The comment in the cheque service describes this as stopping a document being moved out of a locked period. That handles only one direction. If the stored date is open and the new date falls in a locked range, the check passes and the row is rewritten with the locked date.

The smallest fix keeps the stored-date check and adds one more. When the first KilitKontrol returns no lock (ID == 0) and the document already exists (ID > 0), call KilitKontrol again with the incoming BELGETARIHI. I prefer this to switching the check to the incoming date, because that switch would reopen the "move out of a lock" hole. For a new document the incoming date is already the one being checked, so the second call is needed only on update. This has to be applied in each save service that checks a lock: cheque, expense, credit-card, transfer/count, and invoice, waybill and order. The comments also need updating.

In this test, after the existing locked-insert assertions, a local helper saves each slip cleanly in 2026. It then resubmits with the looked-up ID and BELGETARIHI 2020-06-01, expects the "EVRAK KİLİDİ" message, and asserts the stored date is still 2026-03-10. The helper covers the credit-card, cheque and expense endpoints, with the expense body built inline. Checking the stored date matters because it proves the refusal happened before any write.